FiguresGroup will not compile. GetFigures is declared as a Default property, but its only parameter is Optional, and VB.NET requires a default property to have at least one required parameter. Indexing the group as Me(Recursive) should still give its figures, and existing GetFigures calls, including ones with no argument, should keep working.

FiguresGroup exposes its figures through GetFigures(Optional Recursive As Boolean = True). It is marked Default so that a group can be indexed directly. VB.NET rejects this because a default property must take at least one required parameter. One fix is to make Recursive required on GetFigures, but that breaks every caller that relies on the default of True. Another is to drop Default, but that breaks indexing through the group.

Instead I'll add a separate default property, Item(Recursive As Boolean), with a required parameter that simply returns GetFigures(Recursive). GetFigures then becomes an ordinary read-only property and keeps its optional argument. Its getter, which starts from _Figures, stays as it is. A test should pin down that Me(True) and Me(False) match GetFigures(True) and GetFigures(False), and that GetFigures with no argument still behaves as the recursive call. I also need to check whether any caller indexes the group with no argument at all, because that form no longer compiles.